The qualification object is registered under the wrong code. Its UDO code is currently the same as its table name, DORBEFEN_OQCQ. The qualification screen (form DORBEFEN_QCQual), however, expects an object whose code is the screen type, DORBEFEN_QCQual, sitting over the master data table @DORBEFEN_OQCQ. This is the same pattern the other objects follow. The object's code needs to be DORBEFEN_QCQual everywhere it is declared or set up, including the qualification screen test's database setup. Until then, the screen and its object do not line up, and the tests do not exercise the real registration.

In the test constructor, a single guard decides everything. It asks UserObjectsMD whether "DORBEFEN_OQCQ" exists. If it does not, the test creates the user table DORBEFEN_OQCQ with its Rating and Remarks fields, then registers a UDO whose Code, Name and TableName are all DORBEFEN_OQCQ. The summary comment says the same. The real object code is the screen type, DORBEFEN_QCQual. The qualification bean's UDOCode and the database table class both have to carry that code, while the table stays DORBEFEN_OQCQ, since the screen's manager reads Code, Name, U_Rating and U_Remarks from "@DORBEFEN_OQCQ".

Renaming the UDO code inside the existing guard is not enough. Once the UDO is no longer named after the table, one lookup can no longer stand for both. A database could already hold the DORBEFEN_OQCQ table, for example from an earlier run or a previous registration, without a DORBEFEN_QCQual object. Adding the table again would then fail. So I split the setup in two. First, UserTablesMD.GetByKey("DORBEFEN_OQCQ") guards creating the table and its fields. Second, UserObjectsMD.GetByKey("DORBEFEN_QCQual") guards registering the object over that table. In each branch I take a fresh business object before filling it, so nothing left over from the failed lookup carries into the add. A stale UDO still registered as DORBEFEN_OQCQ on an old database probably needs a look, because this setup does not remove it.

Besides this test, the bean's UDOCode, the IQualification summary and the table class's ObjectCode all move to DORBEFEN_QCQual. The test comment should say DORBEFEN_QCQual over @DORBEFEN_OQCQ. The test should pin down two things: the screen opens against an object registered as DORBEFEN_QCQual whose TableName is DORBEFEN_OQCQ, and the setup succeeds both on an empty database and on one where the table already exists.